Loading and saving this data silently fail when something goes wrong. A duplicate component name or a missing ProgramFiles node leaves the object half-loaded, and the caller never finds out. Errors should reach the caller so a bad or partial load can be detected and handled.

Both catch blocks in this class, the one ending the method before DeSerialize and the one in DeSerialize, catch System.Exception and do nothing with it. The doc comment admits this. If Components.Add throws on a duplicate name, or rootNode.FindNode("ProgramFiles") returns nothing and the foreach fails, the method returns normally with the instance partly filled. Callers have no way to tell a good load from a broken one.

I could delete the try/catch entirely. Instead I am putting a bare throw in each catch. That is a minimal change that keeps the original stack trace and leaves a place for later handling. I will not wrap the exception in a new type, so callers get the original exception. The load is still not rolled back, so the object stays partly filled. I am updating the comments to say the exception now reaches the caller. The unused ex variable will probably draw a compiler warning.

Callers that relied on silent failure need a look. Tests should check that a duplicate component name and a missing ProgramFiles node each make DeSerialize throw.